The edition overlays that compute a container's base position from a stored offset fail to build, or risk binding to the wrong type. The short `Assets.Visuals` type reference no longer reliably means the shared SellaNex visual view-model. Each reference should resolve to the intended SellaNex assets type, with no change to how the base X/Y is computed.

This block computes `m_dInitialContainerX` and `m_dInitialContainerY`. It casts the target's `DesignLocalCompositeDefinitionVM.RuntimeInstanceId` to `Assets.Visuals.IFWContainableVisualVM` and reads X and Y from its container interface. It then subtracts the offset, so X 150 with offset 50 gives base 100. The code sits inside `SellaNex.Composer.Extension.DotNet.EditionOverlays`, so C# resolves the leading `Assets` by searching the enclosing namespaces from the innermost outward. If any closer namespace segment named `Assets` exists, or is added elsewhere, the name binds there instead of to `SellaNex.Assets`. That probably breaks the build.

I will fully qualify the cast as `SellaNex.Assets.Visuals.IFWContainableVisualVM`. I prefer this to a using alias or a rename because it is local and unambiguous. The same pattern appears in the rotation, move, resize and selection code, and I need to fix those places the same way. The `Composer.Common` prefix still resolves through `SellaNex.Composer`, so I leave it alone. Arithmetic and null handling stay exactly as they are. The check is that the project compiles and that the base-position result is unchanged.